Picking a product from the product list fails when that product has no matching emtia row. The unit lookup does not give back the usual default. It hits an error that is not handled, so the user cannot pick the item. Such a product should behave like one with a blank unit and come through as ADET, with its number, VAT number and multiplier set as usual. The form's database connections should also be closed when a query fails, so that a later action on the form still works.

The unit lookup fills `dtTablo` from the emtia query and reads `dtTablo.Rows[0]["birim3"]` with no check. When a product has no emtia row, the table is empty and that index throws. That is not a `SqlException`, so the only catch does not handle it, and the double-click on the row fails. The comment already promises that a blank `birim3` and every connection failure come back as NIU, which callers turn into ADET. A missing row should join that list. I will read the value only when `dtTablo.Rows.Count > 0`. Then the existing blank check sends back NIU. This depends on `gelenbirim` starting as an empty string, which I still need to confirm where it is declared. I prefer this to a broader catch, because a catch-all would also hide real faults.

In the list-loading method, the unit lookup and the barcode or picking handler, the connection is closed only on the success path. After a `SqlException`, `conn` or `conn2` probably stays open, and the next `Open` on the same object would probably fail. I will add a `finally` that closes it in each place. `Close` on a connection that is already closed does nothing, so the early `conn2.Close()` in the lookup can stay.

The tests should add a product, C100, to the fixture with no emtia row. It should appear in both the full list and the blank-filter list. Double-clicking its row should yield ADET with number 5, VAT number 4 and multiplier 2. The A050 case moves down to row 4.